The tolerated-header diagnosis result is an unnamed tuple with loose fields (detail, gap). Host code has to know that layout to build its log line and notice. It should be a proper, shared result type so every consumer reads it the same way. Playback behaviour must not change.

Today `OnDemandDecoder` calls `MxfFileDiagnosis.ToleratedHeader` for each path and checks `HasValue`. On a hit it logs a `[direct]` line through `PlaybackBlockExplainer.ReelFailure`, using the tuple's `detail` plus " It plays; Validation reports it." It then builds a notice from the tuple's `gap` and posts `HeaderTolerated` to the UI thread, swallowing any handler exception. Tuple element names are not part of any type's identity, so nothing documents what `gap` measures. Every caller also repeats the same positional knowledge. I am making the result a named value in `SelreRa.Core.Playback`, with `Text` and `ShortBy` members.

Here the only work is to import that namespace and read `Text` and `ShortBy` instead of `detail` and `gap`. The `HasValue` guard, the log wording and the dispatcher post all stay as they are. Another host file needs the same import. `MxfFileDiagnosis`, and probably `ToleratedHeaderNotice`'s parameter type, still need a look, along with any other callers. A test should pin three things: the logged text is unchanged, the notice gets the same short-by amount, and a null result raises no notice.